Some local variable names in the ANSI renderer mislead the reader. The variable that holds the first cell of a run of same-attribute cells is called `ch`, as if it were a character. The flag for "draw a background" in the cell builder is called `bg`, which sits next to `bgArgb` as if it were a colour. I want these names to say what the values are, with no change in behaviour, so the run-splitting and reverse-video code reads correctly.

In the segment builder, the loop takes `row[col]` into a local named `ch`. It extends the run while `SameAttrs(row[col], ch)` holds, then emits an `AnsiSegment` from `ch.Fg`, `ch.Bg` and `ch.HasBg`. The value is a whole `Cell`, the first one of the run, not a character. That is confusing because the same loop also appends `row[j].Ch`, and the cell builder has a real character parameter named `ch`. Calling it `first` says what it is: the cell whose attributes define the run. In the cell builder, `bool bg = _hasBg` sits beside `bgArgb`, so `bg` looks like a background colour. The reverse-video tuple `(fg, bgArgb, bg) = (bgArgb, fg, true)` then reads as if a colour becomes `true`. Naming it `hasBg` matches the `HasBg` field it feeds and makes that swap read plainly.

This is purely a rename. The comparisons, the swap order, the reverse forcing `HasBg` to true and the segment contents all stay the same. I only have to check that no other local in those scopes already uses `first` or `hasBg`. Existing renderer tests cover this. Segment splitting on attribute changes and reverse-video output with and without a background should give identical results before and after, and no new test is needed beyond confirming those still pass.